Users can only export form templates through the published-file flow. They also need to download just the records they select, with the time zone applied, and get the CSV straight back without anything being published. Without this, a quick ad-hoc export of a few templates isn't possible.

The form templates exporter currently builds its CSV in GetFormTemplatesFile from an IExportInputParameters and a list of attachments. The export path then passes the result to PublishFile, so the only output is a published file. The base class probably defines an overridable Generate(tenantId, entityIds, timeZoneOffset) that returns bytes; that needs confirming. Sibling exporters such as attributes and asset templates are getting the same override, so the shape should match theirs. I'll override Generate to build an ExportInputParameters carrying EntityIds and TimeZoneOffset and an empty attachment list, and return GetFormTemplatesFile's bytes directly. That reuses the search expression from ExportUtils.BuildFormTemplateSearchExpression instead of duplicating the query, and it skips PublishFile entirely.

One thing to check is how BuildFormTemplateSearchExpression treats an empty or null entityIds array, in case it widens to every template. A test should check that Generate with specific ids returns only those rows, that the offset affects the date columns, and that nothing gets published.